The item attributes form in TreNotes is hard to follow. The icon up/down handlers use a one-letter variable, `s`, for the selected index. Save and Load copy values into throwaway locals only to assign them on the next line. The new-item defaults use bare literals: 826 for the icon and 1 for the status combo. Their meaning can only be learned by cross-checking other code. I want this form tidied so the intent reads directly, with no change in behaviour: same icon wrapping, same saved colours, dates, status and category, and same defaults.

The form does little work, but its code hides what that work is. IconUpBox_Click and IconDownBox_Click read FavIconList.SelectedIndex into an int named `s`. They wrap it, going from index 0 to Items.Count - 1 on the way up and from Items.Count - 1 to 0 on the way down. They write it back and set AttrIcon.Checked. The logic is fine, but `s` says nothing. I will rename it to iSel in both handlers and leave the comparisons and assignments exactly as they are. The wrap bounds must not shift.

Save stores several values in short-lived locals before assigning them. These are dispColor for the converted text colour, `i` for StatusCombo.SelectedIndex ahead of the switch, and `dt` for DueDate.Value. Load does the same with iCatVal, colourText and another `dt`, which is cast from DefItem.DueDate. The priority fill loop copies `i` into `j` just to call ToString. None of these locals is reused, so I will inline each one. The expressions evaluate the same way in the same order, and the switch still uses the same cases. The cast on DefItem.DueDate is probably redundant if the property is already a DateTime. That needs a check against BasicItem before I drop it, because a nullable type would break the assignment to DueDate.Value. The DateTime.MinValue comparison just above suggests it is a plain DateTime.

The real readability problem is the defaults branch of Load. FindIcon(826) and StatusCombo.SelectedIndex = 1 are magic numbers. For the icon I will use BasicItem.DefaultIcon, which should be the same default that items get elsewhere. I need to confirm that it exists and equals 826. If it does not, I would be changing which icon a new item starts with. That is a behaviour change I do not want to slip in. For the status I will write (int)StatusDisplayType.CheckBox. The comment in Save already says the combo order is None, Check Box, Progress Bar, and it must match the switch and the (int)StatusType cast in Load. So CheckBox should be the enum's value 1, but I should check the enum's declared values before relying on that. This ties the default to the enum in the same way the rest of the form already does. A separate local constant would only duplicate knowledge that the enum already holds.

Edge cases stay the same. If the list is empty, SelectedIndex is -1. The up handler then decrements to -2, and the down handler compares against Count - 1, which is -1, and sets 0. Renaming does not affect this. FindStringExact still returns -1 for a category not in the list, so nothing is selected, as the comment says. The due date still falls back to the unchecked state when DefItem.DueDate is MinValue.

The same kind of cleanup runs across other files, but this form needs nothing outside itself beyond the existing BasicItem.DefaultIcon and StatusDisplayType. Globals.MaxPriority is already used in the priority loop here, so that stays as is.

There is nothing new for a test to cover. It should pin down that behaviour is unchanged. Stepping up from index 0 selects the last icon, and stepping down from the last selects index 0. A new item's form starts with the default icon and the Check Box status. Saving round-trips the text colour through GetColourFromDisplay and keeps DueDate when it is checked. Loading an item with an unknown category leaves the category combo unselected.